Data access code is repeated across the project: the module that keeps the exchange rate updated and the attendance form each open their own SQL connections and build their own parameterized commands. We want one shared way to run a parameterized statement and get its first value back, so screens and modules stop depending on the SQL client directly and behave consistently.

Right now `ActualizarTC` opens a `SqlConnection` from `cadenasql` and runs a count on `TipoCambio` for `Today`. If a row exists it exits. Otherwise it downloads the rate JSON from the `UrlTipoCambio` setting and inserts fecha, compra and venta on the same connection. `FrmAsistencia` has its own private `ConsultaSql`, which fills a `DataTable` from `@p0`, `@p1` and so on, and callers read `.Rows(0)(0)`. Both do the same job in different ways. I am moving both to one shared helper that takes the SQL followed by name/value pairs and returns a scalar. Positional `@pN` naming has to become explicit pairs. Callers that read `Rows(0)(0)` now just convert the returned value. With both callers moved, the `Imports System.Data.SqlClient` lines can go from both files.

The count check and the insert now probably open separate connections. That is harmless for a once-a-day insert. The empty `Catch` still swallows download failures and parse errors, so nothing there changes. I need to check how the helper handles a null value. `ConsultaSql` mapped Nothing to `DBNull.Value`, and the attendance inserts may rely on that. I also need to check that it returns Nothing, not an error, when a select finds no rows, because `detectaubicacion` expects its catch to return 0. Tests should confirm three things. `ActualizarTC` skips the insert when today's row already exists. It writes the decimal compra and venta otherwise. The attendance lookups still return 0 when no row matches.